A power restore request with no extended options fails. Later steps write to the restore's common options, and that object only gets created when extended options are supplied. Restores without extended options should work, and their common options should behave as in any other restore.

Right now `restoreOpts.commonOptions` is assigned a new `RestoreCommonOptions` only inside the branch that checks `powerRestoreReq.extendedOpts` is non-null and non-empty. The existing comment there says later steps write to `commonOptions`, so a request with null or empty extended options reaches an unset object. The fix is to create `commonOptions` unconditionally, just before the extended-options check. I'm leaving `options.serverOptions` inside the branch and trimming the comment so it only talks about server options. I could instead guard every later write to `commonOptions`, but that spreads null checks around, and each restore needs common options anyway.

I still need to check whether any code depends on `commonOptions` being null to mean "no extended options". That check probably lives in the other files being changed alongside this one. A test should send a request with null `extendedOpts` and one with an empty array, and assert both run without error and come out with a non-null `commonOptions`. A request with extended options should behave as before.